On the delete-line form, when deleting a line's database data fails partway, for example because a table is missing, the click just ends silently. The user gets no hint that anything went wrong. The error should be shown, and no success message should appear.

The delete handler in the form wraps its whole body in a bare catch with an empty block. The comment says the steps share one connection, that each delete takes effect on its own, and that the outer catch skips the rest once one throws. So a failure leaves some deletes done and the rest not, and nothing tells the user. I want the catch to take the exception and show its message. That keeps the existing "stop at the first failure" behaviour, and the earlier deletes still stand. I will not add per-step handling. I also update the comment so it says the outer catch shows the error.

The test extends the delete-line scenario. It drops the yhfw table, reloads the form, and selects L2 in comboBox1. It then clicks button1 under the dialog capture. It asserts that the last message mentions yhfw, probably because the database error names the missing table. It also asserts that "数据库数据删除成功" never appears, because the throw happens before that message is reached.